The capturer's UI tests only cover opening, building and running the Hello example. Nothing checks the round trip through the backend database: publishing a saved test and downloading it again with the download dialog. A break in either direction, such as files lost, renamed or with altered content, would go unnoticed until someone tries it by hand. I want an end-to-end test that publishes a small multi-file test to a real SQL Server backend, downloads it again through the UI, and confirms the same files come back with the same content.

Today the only end-to-end test in this class, OpensBuildsAndRunsTheExample, starts the MainForm and arms a handler with Ui.WhenShown for the "Open" dialog. The handler types the example's path into the editable ComboBox and clicks the dialog's Open button. The test then clicks menuOpen, builds, runs, and waits for "Process ended". The open-dialog handling is written inline in that test. A publish/download test needs exactly the same steps to load its own test file, so I'll move them into a small static Open(form, xml) helper and have the existing test call it with its Hello.xml path. The behaviour of that test doesn't change.

For the new scenario I don't want to depend on any example in the repository. I'll build a fresh STest in a temp directory from Ui.TempDir(). It gets a random name ("pub" plus part of a GUID), so repeated runs against a shared database don't collide or pick up a previous run's upload. It holds two files of different kinds, Main.cs and notes.txt, and each file's content mentions its own name. That lets a later check tell the files apart if they get swapped. SetFileTypeFromExtension fills in the type, and test.Save() writes the XML that Open then loads.

Publishing shows a message box when it finishes. I'll catch that by the form's type name, "MessageBoxForm", record that it appeared, and close it. Then I'll wait until it has been seen. The download side goes through UploadForm. Its ListView probably fills asynchronously, so the handler waits until an item carrying our unique name appears, selects it, and presses OK. After that the test waits for the explorer's current test to have our name.

The assertions pin down what matters. The downloaded test must not sit in the original directory, or we'd just be reading the files we wrote ourselves. It must contain exactly two files. Each file's content on disk under back.Path must equal "content of " plus its name. Whatever happens, the download directory gets deleted in a finally block so runs don't accumulate.

Connection settings come from the global Options: CollectorAccess is turned off, and DataBase, DataSource, Login and Password are filled in. I'll parse them with SqlConnectionStringBuilder from a BACKEND_TEST_CNX environment variable. If it's absent, the default is a local SQL Server on 127.0.0.1,14330 with a backend/backend account, which probably matches a dockerised backend used in CI. That needs a using for System.Data.SqlClient.

I'm keeping the scenario in a separate static PublishAndDownload method, with the [Fact] only setting Options. That way another backend configuration, perhaps the collector path, could reuse the same round trip later. One thing to watch is that Options is static: setting it here may affect other tests in the same process. I should check whether the test class already runs serially or resets Options elsewhere. The published record also stays in the database. Given the random names, that's acceptable for now.